FillClientDetails quietly masks the e-mail address and tax ID whenever the report parameters have not been set, and its summary promises exactly that to callers outside the class. This hides setup mistakes. A report built before its parameters are assigned comes back masked even when an unmasked report was asked for, and nothing points to the cause. The wanted outcome is that masking of these two fields follows the report's own ReportType, that the method states plainly that its report parameters must be set first, and that it stops pretending there is a sensible default when they are missing.

Today FillClientDetails builds a modReportClients for each row and treats every column as optional. For CEMAILADDRESS and CPANCARD, which comes from the CITPANNUMBER column, it shows the raw value only when _ReportParam is not null and its ReportType is ReportType.Unmasked. In every other case it goes through bllHelper.MaskEmailId with 1, 1 or bllHelper.MaskPANNumber with 2, 3. The summary presents the null case as a supported path for callers other than this class, and a test pins it down by calling the method on a fresh bllTransaction and expecting masked values.

The trouble is that the null guard gives two different meanings the same result. A report that is meant to be masked and a report whose parameters were never assigned look identical. That makes a missing assignment very hard to notice. I want the method to read _ReportParam.ReportType directly, so the decision depends only on the report type. A missing parameter object then shows up as an error at the call site instead of as quietly masked output. I considered keeping the guard and only rewording the comment, but that keeps the silent fallback I am trying to remove.

The other branches stay as they are. A column that is absent still yields an empty string, and BAL still falls back to 0. When the e-mail or tax ID column is absent, the report parameter is not consulted for that field, because the Contains check comes first. So a table without either column behaves as before, even when _ReportParam is null. I need to update the summary so it says that _ReportParam has to be set before the call.

The test for the outside caller goes away, because the behaviour it asserts no longer exists. I still need to check every caller of FillClientDetails, both inside this class and elsewhere, to confirm that each one sets _ReportParam before the call. Any caller that relied on the old fallback would now throw. Useful tests would cover an Unmasked report returning raw values, a masked report returning the helper's masked forms, and a table without those columns working with no report type involved.